The printed 거래명세표 takes its top and bottom page margins from the memo byte limit, MEMO_MAX_BYTES. Anyone who changes the memo limit also moves the print layout without meaning to. The margins should be their own fixed values, independent of memo validation.

Where the print document is set up, the code builds Margins(25, 25, MEMO_MAX_BYTES, MEMO_MAX_BYTES). A comment there admits that changing the memo limit also shifts the printed margins. The constant belongs to memo-length validation. It only happens to match a suitable margin size, and that link is accidental and easy to break. I'll write 20 in as a literal for top and bottom, next to the existing 25 for left and right, and drop the comment that describes the coupling. I'm choosing the literal to fit the other visual constants in this file and the layout code around it.

The same misuse appears elsewhere in frmDN1200. The label height, the icon bitmap size in Ic and the driver-name cut in the print header all use MEMO_MAX_BYTES, and each needs the same decoupling. The printed margins should stay the same only if MEMO_MAX_BYTES is currently 20, which I still need to confirm. A check should show that changing MEMO_MAX_BYTES leaves the print margins unchanged.